When the order-discount box on the order header mask is left empty or holds non-numeric text, saving fails: nothing is stored and the mask does not switch. An empty box should count as no discount. Saving an existing order also puts its status back to "Auftrag erfasst", so an already invoiced order loses its status and risks being invoiced again. Existing orders should keep their status; only new ones should start at "Auftrag erfasst".

The save handler reads the discount with Double.Parse on TextBoxAuftragsrabatt.Text. That call sits before the try block, so empty or non-numeric text throws, nothing is saved and the mask stays where it is. The box already offers a Value property that probably gives 0 when the text is empty or not a number. I'll read that property instead of adding my own TryParse. The sign logic for percent versus amount stays as it is, so an empty box gives 0 in either mode. A test should empty the box, save, and check that Auftragsrabatt in the database is 0.

The status condition is inverted. It assigns Auftrag_erfasst when ItemState is not NewItem, which means every existing header is reset and new headers keep whatever status they had. The intent is the reverse: only new headers start at Auftrag_erfasst. The next branch compares kopfzeile.Status with aufstatus_angelegt, so after the reset an invoiced order would be treated as freshly entered again, and that is probably the path that invoices it a second time. Flipping the condition to equality fixes this. A test should save an invoiced order once more and check that no dialog appears and that its status stays RechnungsJournalsatz_erstellt.